Across the helicopter game's scripts, static boolean flags (camera mode, crash state, pause state, lock state, resolution) are checked by comparing them against a local variable that is always true. In the waypoint marker script this happens in both Update and OnGUI. It appears in dozens of conditions. Readers have to stop and confirm that the local is never changed, and the clutter hides the real logic, which is which target to project and with which camera. I want these checks to read as plain boolean tests, with exactly the same runtime behaviour.

In the waypoint marker script, Update opens by declaring a local `bool debug=true`. It then writes every condition as `X==debug`, for example `waypoint1_reached==debug`, `Flir_script.inThird==debug` and `Flir_script.inCockpit==debug`. OnGUI declares its own `debug=true` and uses it the same way against `helicopter_script.crashedHelicopter`, `Flir_script.inThird` and `Flir_script.inCockpit`. Neither local is ever reassigned, so `X==debug` always equals `X`. The name suggests a toggle, which makes a reader wonder whether flipping it is intended. It isn't: flipping it would invert the camera and waypoint checks.

The fix is to drop the local in both methods and test each flag directly. Every comparison against a true bool reduces to the flag itself. Evaluation order and short-circuiting within each `&&` stay the same. The conditions that test `waypoint_nr`, the mission numbers, the `!helicopter_script.crashedHelicopter` guard on mission 5, and `!Pause_script.pauseValue` already take their natural form and remain as they are. So do the `screenPos` bounds checks in OnGUI.

The missionNr blocks for 0 through 10 are nearly identical. Mission 9 has only two waypoints, and mission 5 carries the crash guard. That duplication invites a table-driven rewrite: pick the target by `waypoint_nr`, pick the camera by view mode, and project once. I'm not doing that here. The fallthrough logic is subtle. The final `else if (Flir_script.inCockpit)` projects `target` whenever no earlier branch matched, even if `waypoint_nr` is not 1. The waypoint1/2/3_reached flags gate the later targets. Collapsing the blocks would risk changing those cases, so this pass stays purely mechanical and leaves restructuring for a separate change.

The same pattern shows up under other names elsewhere: `water`, `flag`, `flag_Value_0`, `temp`, `_Boolean` and `isOn`. It appears in the map zoom, pilot change, FPM colour, HUD ladder, compass, sand effect, hellfire targeting, camera activator, renderer disabling and chatter scripts. Those get the same treatment so the codebase ends up consistent. `Pause_script.pauseValue != water` becomes `!Pause_script.pauseValue`. In the hellfire script, `locked == _Boolean`, `tempLocked == _Boolean` and `Resolution_script.lowRes == _Boolean` also reduce to the bare flags. Some checks there already use `== false` (sandEffect's pause and crash tests) or `!`. I'll leave those alone rather than widen the scope.

As an edge case, all these flags are presumably plain `bool` statics. If any were `bool?` or some other type, `X==true` and `X` would differ or fail to compile. The compiler will catch that, but I should check the declarations on `Flir_script`, `helicopter_script`, `Pause_script`, `Map_script`, `Resolution_script` and `target_helfires` anyway. I also need to confirm that nothing else in these methods read `debug` or the other locals. Removing a declaration that is still used would fail at compile time, so that check is cheap.

There is no logic to pin down beyond equivalence. The useful check is behavioural. In third-person and cockpit views, for each mission and each waypoint stage, the marker should be projected through `Camera.main` or `CockpitCamera` onto the same target as before. The marker should turn gray when the helicopter crashes. It should stay hidden in third-person view when paused, and in both views once the mission is complete or failed. A quick play-through of a multi-waypoint mission and mission 9 in both views, plus a crash, should cover it.